The booster-pack ticket code in SOUWebService refers to SOUCode.TICKET_BOOSTERPACK and ExceptionCode.Success, and in the current build these probably no longer resolve, so the class will not compile. Checking and using a booster ticket should build again and behave exactly as before: same ticket type sent to the server, and the same handling of a successful result.

CheckBoosterTicket looks up MyData.MyTicketData under SOUCode.TICKET_BOOSTERPACK. It returns whether that entry's TicketCount is above zero, and falls to the else branch when there is no entry. UseBoosterTicket passes the same code to SOUU.DoUseTicketByUser. It then switches on result.ResultCode, and only the (int)ExceptionCode.Success case trims and splits ResultReference on commas. The problem is only that these symbols are probably not available to this class any more.

I will put the plain values in their place: 1 for the booster-pack ticket type and 0 for success. Restoring the reference or adding a local constant would also work, but inlining keeps the fix inside these two methods. I still need to confirm that 1 and 0 are the values the server uses. A wrong value would not cause a compile error. It would just make tickets look missing or send every result to the other cases. Tests should check that CheckBoosterTicket is true when key 1 has a positive count and false when the key is missing or the count is zero, and that a result code of 0 leads to ResultReference being parsed.